ManageBusinessRestrict's Save and Delete actions check the SqlResult outcome against the wrong enum, so the build fails. They should compile and keep their current behaviour: a successful save or delete shows its message and reloads the restriction list in 'divRestrict'.

Save and the delete branch both test `Result.ResultType == ResultStatus.Success`. Elsewhere in the project, `SqlResult.ResultType` is compared against `ResultType` members, for example `ResultType.Success` in the new `UltraUrl.Create`. So the property is probably typed as `ResultType`. C# will not compare two different enum types with `==`, which is why this file fails to compile. The fix is to compare against `ResultType.Success` at both sites. I could cast `ResultStatus.Success` to the other enum, but that would compile while matching on underlying integer values, which may not line up. Using the property's own type makes the meaning explicit.

One edge case needs a look. Another file compares against `ResultType.Successful`, so the enum seems to have both `Success` and `Successful`. I should confirm which value `BusinessRestrictHandler.Save` and `Delete` actually return on success. Otherwise these branches compile but never fire, and users get the failure path. A test should check three things: a successful Save returns the `Data_Saved` notice plus the `ShowRestrict('divRestrict')` script; a successful Delete returns the `Data_Deleted` message plus that script; and a non-success result does not take either success branch.